The badge/entry-click statistics module records what was clicked and how the badge looked, but nothing reports those values. The content text, show type and click target are held in private fields and never reach the statistics output. Clicks from the inner search and the search box, and badges shown as "main_left" or "show", cannot be recorded at all. Analytics needs all of these reported under the names the dashboard expects.

Right now the module holds `displayText`, `showType` and `clickContent` as private fields, with defaults `ShowTypeEnum.None` and `ClickContentEnum.ChatTab`. No member carries a `ZensalioDataStatistic` attribute that points at them. The serializer probably works from attributed public members, as the other modules being updated alongside suggest, so these values are probably never emitted. The enums also stop at `InviteFriend = 6` and `RedPoint = 2`, so callers have no value for the search-box and inner-search entry points or for the "main_left" and "show" display modes.

I'll add attributed public properties `Content`, `ShowType` and `ClickContent` over the existing fields, keyed "content", "show_type" and "click_content". I'm using explicit properties rather than auto-properties so the field names and defaults stay as they are. I'll add the new enum members with the next free numbers, 7–8 and 3–4, so existing values don't shift. Each gets a name attribute, and that name, not the C# identifier, is what reaches the output. The lowercase identifiers are unusual but don't affect serialization. I'll also need to check that callers actually set these properties. A test should check that each property reports under its key, and that the new enum values map to "inner_search", "searchbox", "main_left" and "show".